The business-logic code that builds the work center pick list still names the entity types under the old MMDAL.Poco namespace, while these entities now live under TalraVia.Poco. The namespace change is incomplete, so this code is out of step with where the types actually are. The pick list should work against the current entity types with no change in behaviour.

The work center pick-list method creates a GenericNhibernateLazyLoadingFrameDAL. It calls GetGenericCriteriaLoadFields for "Id,Code,Name" with -1, -1 and the criteria. It casts the result to a List of the WorkCenter POCO, converts that to WorkCenterPicklistDTO, and commits after the pick list is built. Every reference goes to MMDAL.Poco.WorkCenter. The entities are being moved under TalraVia.Poco, so that old qualified name probably no longer points at the type the DAL maps. I could add a using alias for WorkCenter, as ResourcePunchBLL does for Indent and NestingPlan. The sibling BLLs for WorkPlan and ProcessOperation spell out TalraVia.Poco in full, though, so I will do the same here and keep the three consistent.

The explicit cast still requires the DAL to return a concrete List. That assumption stays as it is, and the existing comment still describes it correctly. Other MMDAL.Poco references across the project still need a look. A test should check that the pick list for a sample criteria still returns Id, Code and Name for each work center, and that the call does not throw an InvalidCastException.